A clan master can accept a join request from a player who, since asking, has already been accepted into another clan. That player then ends up counted in two clans. Accepting such a stale request should fail with a message to the master. The clan's member count should not change. The stale request should also disappear from the master's waiting list.

Today a player can ask to join several clans at once, and each master sees the request in their join list. The first master to accept takes the player in. The second master's accept probably goes through anyway, because the server accepts any pending request without checking whether the applicant already belongs to a clan. The fix belongs in the server's accept handling. If the applicant already has a clan, it should refuse with error 149 and leave the member count alone. It should also drop the stale request, so it stays gone after the master's join list is refreshed by switching tabs. I still need to check how the server stores clan membership and pending requests, so the check and the cleanup touch the right data.

A test should set up two clans and one player who asks to join both. The Wolves master accepts first. Then the Lions master accepts and should see message 149. The Lions clan should still have one member. After moving from TabInfo back to TabMaster, the Lions master's m_WantJoinUserList should be empty.